When a server response has no Content-Range header, the list screens crash with a null reference instead of carrying on. This hits My Pops, Find Friend, Discover, friend lists, search results and message recipients. A missing header should simply mean no total count is read.

In MyPopsTableViewController, both the response handler and GetCount call GetHeaderValues("Content-Range") on the response and then read .Count on the result right away. When the header is absent, GetHeaderValues probably returns null rather than an empty list, and that would explain the crash. The rest of the code already treats an empty list as "no total available" and skips the substring parsing of strings like "0-10/201". So the smallest fix is to treat null the same as empty by guarding with a null check before .Count.

I could change GetHeaderValues to always return an empty list. But it is shared code and other callers may depend on null, so I keep the fix at the call sites. The same pattern appears in FindFriend, Discover, UserProfilePanel, SearchTag, FriendList, SelectMessageRecipient and SearchFriendResult, and each gets the same guard. A test should feed a response with no Content-Range header and check that nothing throws.